Several method and member names across the codebase are misspelled. The HP display refresh on role info is called `RefeshHp`, the sound manager's one-shot effect call is `GenerateAndPlayAuidoSFX`, the player's listener setup is `AddCallbackListner`, and the shared random seed on player data is named `randomSpeed`. These typos make the code harder to search, read and autocomplete, and `randomSpeed` wrongly suggests a velocity rather than a seed. I want the correct spellings used everywhere they are declared and called, with gameplay behaviour left exactly as it is today.

In this actor class, every place that updates the overhead health bar calls `roleInfo.RefeshHp`. That covers initialisation, the poison-ring damage branch, the private `RefreshHp(int)` helper, and the two exit paths that zero it out. The kill-notification paths also call `SoundManager.GenerateAndPlayAuidoSFX` with the skill's `bulletHitSfx`. Both names are typos of their intended words. Nothing is broken at runtime. The cost is readability and the ability to find these calls by searching for the obvious spelling. The same misspellings show up in the player actor, the cure item handler, the skill manager and the main game controller. That one also reads `PlayerData.Instance.randomSpeed` to seed every `System.Random`, and the name is misleading for a seed.

This is a plain rename. I'll rename the declarations themselves rather than add correctly spelled wrappers that forward to the old names. Wrappers would leave two names for the same thing, and the typo would keep spreading through autocomplete. Because a declaration rename breaks every call site at compile time, the compiler will list every reference I need to update. In this file that means the five `RefeshHp` calls and the two sound calls in the AI death and exit handlers. Elsewhere it means the `RefeshHp` calls, the sound calls, `AddCallbackListner` in the player actor, and the `randomSpeed` reads in the game controller. The declarations of `RefeshHp`, `GenerateAndPlayAuidoSFX` and `randomSpeed` live in files I still need to open and rename.

There is one edge case to check. If any of these names is reached through something other than a direct call, the compiler won't flag it. Examples would be a Unity `SendMessage` string, an `Invoke` by name, an RPC name, or a serialized field in a scene or prefab. Those would fail silently after the rename. `RefeshHp` and the sound method look like plain C# calls. Still, I should search assets and string literals for the old spellings. `randomSpeed` needs the same care, because if it is a serialized field, renaming it could drop stored values unless it is migrated. The local AI `RefreshHp(int)` helper already has the correct spelling. It keeps its own behaviour of subtracting damage and then forwarding, and after the rename it simply calls the newly named role-info method.

The behaviour should stay identical, so tests should pin that down. The HP label should still show the same values on spawn, on poison damage and on death. Kill events should still play the hit sound, and seeded map and spawn generation should produce the same layout for a given seed. The project should compile with no remaining references to the old spellings.